When a case study removal and an interview removal are both pending in the remove confirmation panel, confirming one can destroy the wrong row. Opening the interview prompt replaces the case study's row reference, so confirming the case study removal afterward deletes the interview's row from the list instead. Each confirmation should remove exactly the row belonging to its own item.

RemovePanel keeps separate data fields for what is pending, csToRemove and iToRemove. It keeps only one GameObject field, goToRemove, and both SetCaseStudyToRemove and the interview setter write to it. The doc comment already says a case study and an interview can both be pending and that each confirm button acts on its own field, but the row reference is shared. If the user opens the case study prompt and then the interview prompt, the case study's confirm path destroys the interview's row. The remove happens on the model's data and the row is destroyed on whatever goToRemove points to at that moment. The interview confirm path has the same problem the other way round.

The fix is to give interviews their own row field, iGoToRemove. The interview setter writes it, the interview confirm destroys it, and the cancel/close path nulls it next to the other fields. I prefer this to clearing the other pending item whenever a prompt opens, because the comment describes both as pending at once. The case study paths stay on goToRemove. I should update the comment so it says one row is held per kind. A test should open both prompts in either order, confirm each one, and check that the right row is destroyed and the other row survives. Closing the panel should leave both references null.